Logging calls across the codebase pass their category through several different types: `LogChannel` in some places, `LogTags` in others, and `ModuleName` in the tutorial code. This makes it hard to know which one to use, and it probably stands in the way of filtering or routing warnings consistently. The wanted outcome is one shared log-category type that every `Logger.Log` and `Logger.LogWarning` call uses. The social-network access flow in this file should log its state-mismatch warnings under the Social category of that unified type, and its messages should not change.

Each handler in this flow starts with a guard. It checks `currentState` against the state it expects (NotStarted, Started, AccessReceived, PlayerRegistrationSucceeded), and on a mismatch it calls `Logger.LogWarning` with a formatted message and `LogChannel.Social`, then returns. The guard logic is correct. The only problem is the category argument. The project is being moved onto one category type called `LogTag`. The VK login and registration flows already move from `LogTags` to `LogTag`, the tutorial moves from `ModuleName` to `LogTag`, and the advertisement shop product moves from `LogChannel.Ungrouped` to `LogTag.Ungrouped`. Once the old types stop being what `Logger` accepts, this file will not compile as it stands.

The fix is to replace `LogChannel.Social` with `LogTag.Social` in all five warnings and leave the message text, the format arguments and the early returns alone. I could keep `LogChannel` as an alias or add an overload on `Logger`, but that keeps two names for the same idea, and that duplication is what this work is meant to remove. I also need to check that `LogTag` actually has a `Social` member. Member casing is mixed in the other files: `Controllers`, `Vk` and `Ungrouped` on one side, `TUTORIAL` and `NETWORKING` on the other. So I shouldn't assume `Social` without looking. In this namespace, `LogTag` probably also has to resolve without a new using directive.

Other files still refer to the old types and will need the same edit. A search for `LogChannel.`, `LogTags.` and `ModuleName.` should find them, and the project should build with none of them left. There is nothing new to test in behaviour. A useful check is that driving a handler from the wrong state still logs the same warning and still returns early, now tagged as Social.